Several window-frame behaviours are wrong. When a tab's window is re-docked into another host, its content can stay behind in the old frame's wrapper instead of returning to the window. Saved window data records an opacity of 0 whenever no inline opacity was ever set, so restored windows can come back invisible. The window-added event fires when the frame is constructed, not when it actually reaches a panel. Closing a window never announces its removal. These should match what is actually on screen, so tabs, persistence and listeners stay consistent.

When a frame hands a nested tab over to another host, it removes the tab element and calls DockTab on the next host with the tab's SourceWindow. The tab's children still sit in this frame's Content wrapper, so the window arrives with an empty Content while its slots remain orphaned in the old frame. Before docking, I detach the wrapper and move each child back into SourceWindow.Content, guarding against a null Content. That matches how tearing a tab off works elsewhere. A test should tear the host tab off a three-tab stack and check that each window keeps its 30 slots.

Saving reads style.opacity.value. That is the inline value, and it is 0 when nothing set it, so a fresh window saves as fully transparent. resolvedStyle.opacity is what is actually rendered, so I switch to that.

OnWindowFrameAdded is invoked in the constructor. A frame that is built but never attached, or one that is reattached, gets reported wrongly. Moving the invoke into OnAttachToPanel, after the evt.target check, ties it to the real attach. A reattach will now announce again, and subscribers probably need to tolerate that; I still need to check them. The close path calls UnregisterCallbacks before RemoveFromHierarchy, so OnDetachFromPanel never runs and nothing is announced. I invoke OnWindowFrameRemoved directly after the removal, before SaveWindowData. Tests should check that a saved record reports the visible opacity, and that the added and removed events fire once per attach and once per close.